EscapeClassChars currently double-escapes a closing bracket. For "a-z]" it produces "a\-z\\]" instead of "a\-z\]", so the resulting character class is wrong when used in a regex. Every special character in the output should get exactly one backslash, and backslashes already in the input should be doubled.

EscapeClassChars walks ClassSpecialChars in order and calls Replace for each character, putting a backslash in front of it. That string is "]\\-[^", so ']' is handled before '\'. The ']' step inserts a backslash, and the next step doubles every backslash in the string, including the new one. The comments claim the escapes stay single, but for ']' that is not true. The escapes for '-', '[' and '^' come after the backslash step, so they stay single.

The smallest fix is to make '\' the first entry, giving "\\]-[^". The backslash step then sees only backslashes from the input, and no later step adds characters that an earlier step would touch again. A single pass with a StringBuilder would not depend on order at all. Still, the code already documents an ordered sequence, and reordering keeps it simple. I will rewrite both comments so they state the real rule. Other users of ClassSpecialChars still need a look, in case they rely on the old order.

Tests should check these cases:
- "a-z]" becomes "a\-z\]".
- A lone backslash becomes two backslashes.
- Each of ']', '-', '[' and '^' on its own gets exactly one backslash.
- Input with no special characters comes back unchanged.